In the Excel invoice import screens, both purchase and sales, the fixed invoice number, the invoice book and their column choices sit under names like NumealveRelra and LibalveRelra. These names say nothing about what they hold. They run through the view models, the validation messages' conditions, the saved settings, the save loop in the view and a shared helper for the SII series-and-number string. Anyone reading or binding to them has to guess what they mean. I want them named plainly as the invoice number and the invoice book, matching the Spanish naming used elsewhere, with no change in behaviour.

The purchase import view model reads its settings at construction. For each value, the setter writes it straight back. The book setter also fetches the next free number for the book through GetNumeroLibreSeries with SERIE_FACTURA_COMPRA and stores it as the fixed number. RefrescaVariablesEstado then recomputes the NotHas flags. A book counts as missing when it is null or empty, and a fixed number counts as missing when it is null or not positive. When a fixed number and a number column are both set, the method clears the fixed number so the column wins. That assignment re-enters the method once and stops, because the number is now null. CadaFilaIsEnabled follows whether a number column is chosen. During the import, a fixed book takes priority over the book column. The number comes from the column when no fixed number is in effect; otherwise it comes from the running counter.

None of that logic is the problem. The problem is that every piece of it hangs off identifiers like NumealveRelra, LibalveRelra, ColNumealveRelra and NotHasLibalveRelra, whose meaning is unclear from the name alone. The sales import view model carries the same pattern, and so does the view's save loop with its local numealveRelra. The shared Globales.Funciones helper that builds the SII series-number string has the same stem. The validation messages already say "libro de factura" and "número factura", so the names should say it too: LibroFactura, NumeroFactura and their Col and NotHas variants.

I am doing this as a pure rename across everything at once rather than adding well-named aliases that forward to the old properties. Aliases would leave two names for each value, and both would raise OnPropertyChanged. The recursion in RefrescaVariablesEstado depends on assigning through one specific setter, and I do not want a second path into it. The helper rename means its definition and every other caller must move together, or the build breaks. I still need to look for those callers. The XAML bindings for these screens almost certainly refer to the property names as strings, and a stale binding fails silently rather than at compile time. So I will search the views for every old name, including NotHas and CadaFila-related bindings.

One real consequence sits in the settings. The keys passed to GetSetting and SaveSetting are the same strings as the property names, so renaming them changes the stored keys: "LibroFactura", "ColLibroFactura" and "ColNumeroFactura". Values a user saved under the old keys will no longer be read, and those fields will start from their defaults. I need to decide whether that is acceptable or whether a one-time read of the old key as a fallback is worth adding. Either way, I should make it a deliberate choice rather than a side effect.

The string literals passed to OnPropertyChanged must match the new property names exactly. A typo there would not fail the build, but the UI would stop refreshing, so I will check each one by eye. The comments that explain the column-wins rule and the 100, 101, 102 example also mention the old names and need updating, so they stay accurate.

A test should pin the behaviour that must survive. Setting both a positive fixed number and a number column should leave NumeroFactura null and CadaFilaIsEnabled false. A zero number should count as missing. An empty book string should set NotHasLibroFactura. The new setting keys should round-trip through save and load. EsNumeracionCorrelativa should still follow whether a fixed number is in effect. The property-change notifications should carry the new names.